The AI unit tests still depend on the master-data checker tooling. Those checks only run over the masters and assert nothing, and they leave shared master data behind. The tests should build and pass without that tooling and should keep real, asserted coverage of the AI.

`IdNameMasterCheck` and `AICheckTagSpeace` are the only reasons the two test files import `Wizard.AIMasterChecker`. `IdNameMasterCheckRunsOverBothMasters` registers a card with a ruby-marked name in `CardMaster`. It pushes rows into `AIBasicDataList` and `AICommonDataList`, calls `FromCardMaster` and `FromAIMaster`, and checks nothing. It clears the AI lists afterwards, but the added `CardParameter` stays in the shared master. In `AiTests`, the setting-data test also fills `AIDeckDic` only so that `CheckTagTypeSpeace` has something to walk. These calls prove only that the checkers don't throw. They couple the test suite to diagnostic tooling that is probably being retired or moved.

I'll delete the checker test and drop the `using` lines from both files. The setting-data test keeps its two real assertions: the first row wins for `(1,2)`, and a blank max life reads as 0. I'll rename it to match. Removing the test stops the card-master leak between tests. Whether tag-type parsing stays covered needs a check. The new script tests drive tags through `SetupTags`. The argument-class lookup should also resolve the `Emo` policy types to their `Emote` classes, and a test should pin that.